The exhaust gas panel does not connect to the auxiliary controller on its own. Whoever hosts it has to fetch the exhaust gas info and CMCR power, push them into the panel, switch the SPC field on or off, and send the user's edits back for validation. That wiring is easy to get wrong and is repeated for every auxiliary panel. Once the host hands the panel its controller, the panel should show the controller's current values, refresh when they change, follow SPC selection, and send edits back for validation. It should also read the steam mass flow requirement under its new data-object name.

Today the panel has one way in: `ChangeExhaustGasInformation(exhaustGasInfo, power)`. It copies the boiler outlet temperature, pinch point difference, pipe temperature drop, steam mass flow and steam pressure into `CurrentExhaustGasInfo`. It then builds display strings. Two of these use the invariant culture, and the rest go through `UnitsToLocalString` with the power value. The whole copy runs under `_isBeingUpdated`. The panel raises `Changed` through its `_changed` multicast delegate. The panel has no reference to any controller, so the host has to call the method and subscribe to `Changed` itself.

I want the panel to own that link. I'll add a settable property of type `AuxiliaryController`. Its setter stores the controller and subscribes to `ExhaustGasChanged`, which re-runs `ChangeExhaustGasInformation` with `GetExhaustGasInfo()` and `GetPowerCmcr()`. It maps `SpcSelected` and `SpcNotSelected` to the existing `EnableSpcField` and `DisableSpcField`. It hooks the panel's own `Changed` to `ValidateExhaustGasChanges(CurrentExhaustGasInfo)`. Last, it loads the controller's current values once, so the panel is filled straight away. The EGR and ventilation panels get the same kind of property, which keeps the pattern the same across auxiliary panels. I prefer this to a shared interface, or to leaving the wiring in the host, because each panel reacts to different controller events. The controller lives in `BusinessLayer.InteractionLogic.ViewController`, so that using replaces `BaseBusinessClasses`. The `Utils.Interfaces` and `EnumToStringConverters` usings probably become unused, and I'll drop them. I'll also declare an `AutoScrollToAffectedComponents` event so the host can scroll to affected components. Where it gets raised, and who subscribes, still needs a look.

There are edge cases I have to keep in mind. The setter does not check for null, so assigning null throws. It also never unsubscribes. Setting it twice leaves the old controller's handlers live and adds a second `Changed` handler, so each edit is validated twice. The lambdas read `_panelController` when they run, not the controller they were attached to. After a swap, an event from the old controller would therefore load the new controller's data. I expect the host to set the controller once. The initial `ChangeExhaustGasInformation` call runs under `_isBeingUpdated`, which probably stops it from echoing back as a validation request. I should confirm that in the setters.

The exhaust gas data object now calls the steam mass flow requirement `SteamMassFlowReq` instead of `SteamMassFlowDemand`. Both the copy into `CurrentExhaustGasInfo` and the formatted `SteamMassFlowReq` string must read the new name. The ventilation panel has a similar rename, from `AuxPower` to `AuxiliaryEnginePower`. Any other readers of the old names still need checking. The host also needs updating so it assigns the controller instead of wiring things by hand.

A test should pin down the formatting the panel relies on, with the current culture forced to invariant and restored afterwards. A pressure of 7.5 with two decimals should read "7.50 bar". A temperature drop of 12.4 with zero decimals and a power should read "12 K". A mass flow of 2500 should read "2500 Kg/h". It is also worth testing that once the controller is assigned, the panel holds the controller's values. Raising `ExhaustGasChanged` should refresh them, and a panel edit should reach `ValidateExhaustGasChanges`.